Permission requests, employees asking for time off within a working day, cannot go through the workflow today. Their services are empty shells. Users cannot create, edit, list or view a permission request, and signers cannot see the ones waiting for them or their signing history. Requests of this type should work end to end like general requests do. They need their own detail fields, the usual signature flow, and a warning when a request would push the employee past the monthly minutes allowed for that permission type.

The workflow mapping profile today maps the master request to its DTO, maps general requests with their detail and type name, and maps the save DTO back to the entity. Nothing maps a permission request in either direction. The services need those maps to project search results and details, and to turn an edited DTO back into a master request that carries its detail entity. The master request entity is gaining a one-to-one PermissionRequestNavigations keyed by MasterRequestCode, so the mapping should follow that shape.

I want one flat PermissionRequestDto that holds both the master request fields and the permission fields. Going from entity to DTO, I include the base master-request map and use IncludeMembers on PermissionRequestNavigations so the detail columns flatten in. The detail-to-DTO map uses MemberList.None because it only fills part of the DTO. Going back, I add a general WfMasterRequestDto to WfMasterRequest map that ignores WfMasterRequestsSignatures. Incoming DTOs must never overwrite the signature rows the workflow owns. The permission map then builds its navigation from the same DTO through PermissionRequestDto to PermissionRequest. The signature grid DTO inherits the permission map, and the per-signature DTO gets a plain map.

A test should run AutoMapper's AssertConfigurationIsValid. It should round-trip a permission request and check that the detail fields survive, and that the mapped entity's signature list stays empty rather than being copied over. It should also check that a request with no detail row still maps without throwing. The budget check only counts Waiting and Approved requests in the calendar month and excludes the request being edited. That is worth pinning down too, along with the boundary where the total exactly equals the allowance and is not flagged.